The search tests are flaky. A single UDP search waits only 100 ms, and a responder checks for requests every 100 ms, so one search can miss a responder that is running. Tests that expect exactly one answer, or none, from a single search then pass or fail by chance. The same happens with the initial-settings dialog, which searches only once. Search and shutdown checks should give the same result on every run.

Right now the tests call UdpSearchServer.SearchServer("") once and assert Single() or Count == 0. The search listens for 100 ms and the responder polls every 100 ms, so one call can return nothing even while the responder runs. The WithResponder helper works around this by busy-looping up to 10 seconds until a search succeeds, but later single searches inside the test can still miss. The dialog under test searches only once, and the real responder's polling can make it miss too, so retrying in the test does nothing for it.

I'll add a helper, Ui.SearchAnswered, that asks ten times and is true if any search gets an answer. Tests assert true while a server runs and false after shutdown. Before the false check they should pause briefly (300 ms), because a responder still stopping could answer. For the dialog I'll add a small responder for the tests. It binds loopback on UdpSearchServer.BROADCASE_PORT, replies at once to anything starting with SEARCH_SERVER_MSG with SEARCH_SERVER_RETURN_MSG plus the machine name, and stops when its UdpClient is closed in Dispose. Closing the client ends the blocking Receive, and the background thread treats that exception as shutdown. WithResponder goes away, and the callers switch to SearchAnswered or to the new responder. I'll drop the Single() checks on results, because one sweep of searches can also bring back duplicates.